When a number has more digits than the target width and gets cut, the helpers return the wrong digits. "12345" cut to 3 gives "234" instead of "345". Overflowing values should keep exactly their last targetbit digits, so generated codes stay correct and consistent.

In all three truncation paths the start index passed to Substring is the string length minus targetbit minus one. The first path runs when code.Length > targetbit and IsOutRangeCut is set. The other two run when code >= maxno. Because of the extra minus one, the window sits one character too far left. It picks up one leading digit and drops the final one. The count argument is already targetbit, so only the start is wrong. Subtracting exactly targetbit fixes it and still ends at the last character.

The range stays valid: the first path requires the length to exceed targetbit, so the start is at least 1. In the maxno paths I assume maxno is probably the smallest value with more than targetbit digits, so the length exceeds targetbit there too. That assumption still needs a check. Tests should pin down that "12345" cut to 3 yields "345", and also a value exactly one digit over the width.